The settings class in WelleNex.BusinessLayer.Setting is hard to read because its local variables have cryptic or misleading names. Several methods use `ss` for quite different things: a value stored in the database, a value read from an INI file, and a split section/key pair. A list of settings is called `temp`. Integer counters carry a `bl` prefix that suggests booleans. This is a readability cleanup only. Each local should be named for what it holds, and behaviour must stay exactly the same, so the next person working on persistence logic is not misled.

The class reads and writes settings to both a database table and INI files. Locals in several places carry names that work against the reader. In the method that fills the `ECPKlient` object by reflection, `ss` holds the string that `ReadSingleValueFromDatabase` returns for each property. That string is then parsed as an enum, an int or a DateTime, or assigned as-is. In `ReadValuesBySectionFromIniFile`, `ss` is the raw INI value and `temp` is the list being returned. Further down, `ss` is a `string[]` produced by splitting `pKeyValuePair` on '-', where element 0 is the section and element 1 is the key. The same name means three different things within one file.

The write helpers have the opposite problem. `WriteValueListToIniFile` declares `blResult` and `blCount` as ints. They count successful `WriteIniValues` calls against `settings.Count`. The `bl` prefix reads like "boolean", which is wrong. `WriteValueListToDatabase` is inconsistent on its own terms: it already uses `iResult` but pairs it with `blCount`. Both methods return whether the number of successes equals the number of settings.

I'll rename to describe content. In the reflection loop, `ss` becomes `storedValue`. In the INI section reader, `ss` becomes `iniValue` and `temp` becomes `settings`. The split array becomes `sectionKey`, so that indexing `[0]` and `[1]` into `EscapeSql` reads as section then key. For the counters I could drop prefixes entirely and use `successCount`/`total`. However, `WriteValueListToDatabase` already uses `iResult`, so following that existing `i` prefix in both write methods keeps the change small and consistent with what the file already does. I'm not touching the odd formatting, the `if/else` ladder or the string-built SQL. Mixing behavioural or stylistic rewrites into a rename makes it harder to verify.

The only real hazard in a rename is a missed occurrence, or a collision with a name already in scope. `settings` is the parameter name in the two write methods, but in `ReadValuesBySectionFromIniFile` the parameters are `SectionName`, `Key` and `IniFilePath`, so a local `settings` there is free. `storedValue`, `iniValue` and `sectionKey` don't clash with anything visible in those methods. In the database writer I have to rename `blCount` in all three places: the declaration, the loop bound and the final comparison. The comparison sits after the try/finally, so it's easy to miss.

Nothing outside this file should change. All of these are method-local, and no public signature, parameter name or return type changes. Callers and the settings stored on disk are unaffected. I'll still search the file for any remaining `ss` or `bl` locals, so that none of the renamed methods keeps a stray old name.

Because behaviour is identical, the compiler is the main check: a missed rename fails to build. If tests exist or are added, they should confirm a few things. `ReadValuesBySectionFromIniFile` returns one `Setting` per key, in order, with the INI values. The two write helpers return true only when every write succeeds. The section-key lookup still splits on '-' and uses the first part as section and the second as key.